Two problems, probably seen when running under Mono. Downloaded item images end up with the backslash baked into the file name instead of landing in the intended folder. Also, each item can keep the listing duration of the item before it instead of the value read from its own page. Images should save to the right folder, and every item should show its own duration.

The image is saved by handing a path built as folder plus "\\" plus BBId plus ".jpg" straight to image.Save with ImageFormat.Jpeg. Under Mono, only managed file access maps Windows separators (MONO_IOMAP). The native image library takes the backslash as part of the file name, so the file lands in the wrong place. Rather than switching to Path.Combine everywhere, I'll encode into a MemoryStream and write the bytes with File.WriteAllBytes. That keeps the existing path string and lets managed IO do the mapping. A test should check the jpg appears inside the folder.

In both page-parsing loops, when the duration input node is found, duration is set from its value attribute but ItemList[i].Extra is never updated. So Extra probably still holds whatever the previous item carried. I'll assign Extra = duration right there, in both places, before the "14" check. When htmlNode is null, Extra stays as it is, which needs a look. A test should feed two items with different durations and check each keeps its own.